When the app switches to a secondary user who shares the coach's premium but is not on the coach-plus plan, the navigation drawer probably still shows Invite Users. That option belongs only to the coach-plus account holder. It should be hidden for such users and reappear when switching back to the coach.

In the user-switching test in AndroidHost.Tests, the walker capture already checks that the drawer header reads "Wade Walker". Nothing yet checks whether the invite entry is visible for him. Probably the drawer decides visibility from a shared premium flag. If so, a secondary user who inherits premium from the coach also gets nav_item_invite_users, even though inviting is tied to the coach-plus plan. The fix is likely to gate visibility on that plan rather than on premium alone. I still need to look at where the drawer reads entitlements before deciding where the check belongs.

For the test, I'll assert that the walker dump contains nav_item_invite_users as a hidden NavigationDrawerMenuItem. That captures the case the bug hides: premium without coach-plus. It would also be worth checking that the item is shown again in the back capture for Cora Coach, so the gate doesn't just hide it for everyone.